The Azure transfer code compares HTTP status codes against bare numeric literals such as 403, 404 and 401, and uses a hard-coded enumeration page size. Replace these magic numbers with named, self-describing values so the intent is obvious and the values are consistent across the code.

In the blob adapter's exception handling, a fork transfer failure counts as an expired or invalid token when the error code is TransferExceptionInAsyncOperations, the inner exception is a StorageException, and RequestInformation.HttpStatusCode equals the literal 403. That literal forces readers to remember that 403 means Forbidden. The token validation and the HTTP handler do the same thing with 404, 401 and 403. I'll compare against HttpStatusCode.Forbidden cast to int, since HttpStatusCode is an int-backed enum and that type is already in System.Net. This file needs a using for System.Net. I'm choosing the framework enum over private constants so there is no duplicate definition to drift.

The behaviour must not change. Forbidden is 403, so the condition stays identical. The logging and the token hash handling after the check are left alone. A 403 StorageException inside a TransferException should still take the expired-token branch. A 401 or another status should still fall through.